The agent installer and agent library produce compiler warnings and carry dead code. There are unused exception variables, a local declared far from where it is assigned, registry reads whose results are discarded, and redundant conversions and comparisons. I want this code cleaned up so that builds are quieter and the code reads more clearly. Observable behaviour must not change: installation, the CALSALOR setup, and listener execution should all work exactly as they do now.

In the installer utilities, the catch block names an exception variable `e` that it never uses, which produces a warning. In `InvokeCALSALORComponent`, `jobsLibraryAssembly` is declared at the top and assigned two statements later, so I can fold the declaration into the assignment. In the block that builds `calsalorData`, `agentid` is read from the registry and never used. The `response` and `auth` locals only exist to reach `.Value` of `GetAuthtokenFromRegistry()`. I am dropping the unused `AGENTID` read. `GetValueFromRegistry` probably has no side effects that matter, but I still need to check that. I am inlining the auth token lookup so that "authToken" gets the same value as before.

In the agent library I am doing the same kind of tidy-up. I am removing the `ps` alias of `folderPath` and passing `folderPath` straight to `ExecuteCommand`. I am replacing `Value.Equals(true)` with `Value`. I am dropping the `.ToString()` calls when assigning `ListenerTimeout` and `ScheduleInterval`. That last one only compiles, and only keeps the same behaviour, if the source values are already strings or the `AgentDetails` properties take the source types, so I need to confirm those types. Tests should pin down that `CALSALORData` still contains "authToken", and that listener commands still run in the listener folder.